The walk loop sound picks its effect by comparing the character type against an enum that does not match the type values used elsewhere, so dinotrux and other characters can get the wrong walk sound. Dinotrux need their own forward-motion sound, and everyone else needs the walking sound.

Right now BTAnimController looks up the TCharacter for m_CharacterUniqueName. It compares typeItem against ETCharacterType.DINOTRUX, then chooses between LOOP_S_FX_WALK_DINOTRUX and LOOP_S_FX_WALK_TORTOOL. The rest of the character code is moving to ETypeItem for typeItem checks. NeedSystem, HurtBehavior, ActorLogic and TContentCreationConfigHelper all compare against ETypeItem values like DINOTRUX, REPTOOL, DECOR and RIVAL. So the comparison here should use ETypeItem.DINOTRUX too. Otherwise the cast integer can drift from what typeItem actually stores. The sound names are switching as well, to TY_FORWARD_MOTION_SFX for dinotrux and REVVIT_WALKING_PLACEHOLDER for the rest. I still need to check that both of those exist in ESoundFX and have audio assets behind them.

The rest of the flow stays as it is: PlaySound gets lwalkFx.ToString() and the null check on the returned AudioObject. One edge case: lTChar is dereferenced without a null check, just as before. It's worth a look, since NeedSystem guards against null. A test should confirm that a dinotrux character starts TY_FORWARD_MOTION_SFX, and that reptools and rivals start REVVIT_WALKING_PLACEHOLDER.